The UI tests that need a fresh database each build one by hand in the temp folder: they build the path, delete any old file and run the schema through sqlite3. This is copied across several test classes. One copy even ignores whether sqlite3 succeeded, so a failed setup only shows up later as a confusing error. I want one shared way to get a fresh database that fails loudly and at once when creation fails.

In this results-screen test class, both tests make their database the same way. They combine Path.GetTempPath() with a file name, call File.Delete, then call UiTest.CreateDatabase, and they discard its return value. If sqlite3 fails, the test goes on with a missing or broken file, and the first failure comes later from BatteryModelsBL or ServiceRecordManager, far from the real cause. The version tests have their own private NewDatabase helper that asserts the exit code is 0, so the same idea already exists in two diverging forms.

I'll move that helper into UiTest as an internal static NewDatabase(name). It throws InvalidOperationException naming the path when CreateDatabase returns non-zero, so it does not depend on xunit's Assert, and any test class can use it. Both tests here then call UiTest.NewDatabase with their existing file names, which keeps their databases separate. The version tests drop their private copy and call the shared one. Their Answering helper and inline settings code give way to helpers on OptionsAndUpkeepTests, which probably still need a check. Once this is done, each test should still start from an empty schema and pass as it did.